FTP publishing does not work when the application runs under Mono on Linux and the target is a case-sensitive FTP server. When a site's remote folder has to be created, the worker tries to check it with a working-directory query first. Under Mono that query does not enter the folder and does not say whether it exists, so creation goes wrong. At the end of a publication, the public home page is re-uploaded to a lower-case path and read from a lower-case local path, which misses the actual "Public/Default.aspx". Publishing should complete and refresh the home page on these servers. The FTP worker page class also carries another page's name and should be named for its own page.

In the FTP worker, the "Create" command first calls objFTP.PrintWorkingDirectory(false). It only issues the folder-creation request when that returns null or empty. Under Mono the PWD call does not actually change into the folder, so its result tells me nothing about whether the directory is there. I considered making the check reliable with a listing or an explicit CWD. The simpler choice is to drop the check and always attempt creation, treating PWDpath as empty. If the folder already exists the server rejects the command, and I need the surrounding code to tolerate that rejection and not abort the whole queue. That still needs a look in how the create response is handled.

After the queue finishes with no files pending and a nonzero count, the code rebuilds the home page. It issues two createFtpRequest calls against strFtpServer plus "/public/default.aspx" and uploads PublicPath plus "\\Public\\default.aspx". On Linux the local file is Public/Default.aspx, and the FTP server is case-sensitive, so both the remote path and the local path must use "Public" and "Default.aspx" exactly. I'll add a comment saying why the casing matters so nobody "normalizes" it back.

The class is currently declared Page_Script_ContentSave. That doesn't match the page, and the partial holding the hidden-field declarations and the new partial that builds the command queue (setFTPCommands) both use Page_Script_WindowFTP. I'm renaming it here so the partials combine. The markup's Inherits probably needs the same name, so I should check it. A test should publish a small site to a local FTP server. It should assert that the site's folder is created, that a second publication to the existing folder still succeeds, and that Public/Default.aspx appears on the server with the expected casing.